Every place that registers for, sends, unregisters or checks a message has to cast the command value to int first, as in `Message.Instance.Add((int)BattleMsgCMD.BattleStart, this)` or `cmd == (int)MsgCMD.AddSoundEffect`. The casts make the code noisy and are easy to forget or get wrong. The command values should be usable directly wherever the message system takes an int, in `BattleLogic` and the other listeners and senders alike. Message IDs and behaviour must not change: the same handlers should still receive the same commands with the same data.

Right now `BattleLogic` registers seven commands in its constructor: five from `BattleMsgCMD` and two from `MsgCMD`. Its dispose path removes the same seven. `SetBattleSpeed` sends `ShowBattleSpeed` with the new time scale, and `RecvMsg(int cmd, params object[] data)` dispatches through an if/else chain. Every one of these goes through an explicit `(int)` cast, because the command sets behave as enums while `Message.Instance.Add`, `Remove`, `Send` and `IMessage.RecvMsg` all work in ints. The same pattern repeats in other classes that use the message system, such as `MapGridMgr`, `BuildingMgr`, `BulletObjBase`, `ItemDatabase` and `CastleSceneState`.

The root of the noise is that mismatch between typed enum values and an int-based message API. I can see two ways out. The first is to add enum overloads to `Message`. That would tidy `Add`, `Remove` and `Send`, but it needs an overload for each command set, at least `MsgCMD` and `BattleMsgCMD`. It also leaves the comparisons inside every `RecvMsg` still casting, because `cmd` arrives as an int and C# will not compare an int to an enum without a cast. The second is to make the command sets plain integer constants, so `BattleMsgCMD.BattleStart` is already an int. That removes the casts at registration, sending and comparison in one go, and the `RecvMsg` signature stays as it is. I prefer the second, and the definitions of `MsgCMD` and `BattleMsgCMD` probably change accordingly elsewhere.

The crucial constraint is that every numeric value stays exactly as it is today. Listeners and senders are spread across many files, and any that I do not touch in the same pass must keep matching. I also need to check whether anything relies on enum-only behaviour of these types, such as `Enum.GetValues`, `ToString()` for logging, or using them as `switch` labels on an enum-typed variable. Losing enum typing would break those uses, and they still need a look. Turning these into constants also drops the compile-time distinction between a command ID and any other int. I accept that, since the message system already handles commands as bare ints.

Some casts nearby are not command casts and must stay. In the `AddSoundEffect` branch, `SoundManager.Instance.PlaySound((int)data[0])` unboxes a payload value, and the `(float)timeScale` conversion is a number conversion. I touch only casts applied to `MsgCMD` or `BattleMsgCMD` members. The payload handling in each branch, such as `Convert.ToDouble(data[0])` for the speed or the `AddEffectToSceneMsg` unpacking, keeps its current form.

Registration and removal lists have to stay paired. `BuildingMgr` even carries a comment that each `Add` has a matching `Remove` in Dispose. In `BattleLogic`, I will edit the seven `Add` calls and the seven `Remove` calls together, so the two lists keep the same commands and order. That way nothing stays registered after dispose and nothing goes missing. The other listeners and senders that use these command sets all need the same edit, though a leftover `(int)` cast on an int constant will still compile once the types change. That is a weakness, because the compiler then flags no leftover cast site.

For verification, the first check is a clean build, which proves the code compiles with the command members as ints. Beyond that, a test should pin three things. After `BattleLogic` is constructed, sending `BattleMsgCMD.SetBattleSpeed` with a value reaches `SetBattleSpeed` and results in a `ShowBattleSpeed` message carrying that time scale. `MsgCMD.AddSoundEffect` sent from `BulletObjBase.HitTarget` still arrives in `BattleLogic.RecvMsg`. After dispose, none of the seven commands are delivered to the instance any more.